The public documents folder id, 19, is written out as a bare literal in many places: the context's forced-filing folder fallback, the e-form folder defaults, the upload use case and the user profile defaults. That hides what the number means. Each of these places should read from one named value, and the behaviour should not change.

In the context, when no ForceAllDocumentsToBeFiledInSelectedFolderId system information exists, tmpForceAllDocsToBeFiledInSelectedFolderId falls back to the literal 19. The comment explains it, but the number itself carries no meaning. The same 19 turns up in other places: as a string default passed to GetSystemInformationByKey for EFormFolderId and EFormMastersFolderId, as _nodeId in a docs use case, and as the AddFilesToCustomFolderId profile default. Each of these sites would have to be kept in step by hand. I'm pointing all of them at ConstsToRefactor.PublicDocumentsNodeId, which keeps the value in one place.

The string defaults become PublicDocumentsNodeId.ToString(), so int.Parse still gets "19" and nothing changes. The OfficeAddinNodeIdToAddDocumentsTo default of 16 is a different node, so I leave it alone. A test should check that with the setting missing, the fallback still resolves to 19.